When a KML file with a Placemark whose geometry is a MultiGeometry of polygons is added through the Add Layer dialog, the layer does not draw properly. The dialog labels KML layers with their names, and the label drawing expects a point, so an area or line part of the feature breaks the draw. Every part of such a placemark should be drawn in its style colour, with the label beside it and not in the way.

The label renderer's Draw accepts a Point, a point collection, or an item geometry that holds one. For anything else it throws a DraneVioException saying the geometry must be of Point or PointCollection type. A renderer that labels each geometry of a feature probably hands it every part of a multi-geometry placemark, polygons included. So a labelled KML layer hits that throw as soon as it reaches an area. The dialog always labels KML layers with their names, so in practice the whole layer fails to draw.

I don't want the feature renderer to filter geometries by type before labelling. Labels stand on points, and the label renderer is the place that knows what it can label. So when the geometry is not a point, I return quietly, the same way an empty Text already returns, and I say so in the comment and the parameter doc. Point and collection handling stays as it is. The test needs to go through the dialog, not just the label renderer: add a KML file with one Placemark holding two separate squares and a green PolyStyle colour of ff00ff00, wait for its data, and render into a 100 by 40 bitmap over a 0,0 to 10,4 box. Pixels at 20,20 and 80,20 should both be Lime, which proves both polygons are drawn with the placemark's colour and that the label pass no longer aborts the draw.